When a patient transferred from another division is taken in from «Поступающие пациенты», the new division card carries on the previous card's division and diagnosis but not the bed profile the transfer sent the patient to. Staff must re-enter it by hand. The new card should open already on that bed profile.

In the transfer branch of TakePatientInDivisionAction.Action, the new MOVEMENTS_DIVISION_CARD gets MovementTypeIn set to 2. It also gets DivisionFrom and PreviusMovementDivisionCard from the previous card, plus its Mkb if that is not empty. The previous card already records where the patient goes, in DivisionTo and StructureBedTo. Yet StructureBed on the new card is left empty, so the bed profile chosen at transfer is lost.

The fix is to assign previous.StructureBedTo to card.StructureBed next to the other copied fields, before the card opens in MovementsDivisionCardForm, so the user sees it and can still change it. I copy it without a condition. Unlike Mkb, a null StructureBedTo simply leaves the bed unset, which is what happens today anyway. Admission from reception has no previous card and is unaffected. The summary comment should mention the bed profile as well.

A test should build a transfer card that has a StructureBedTo, take it in via the double click, accept the dialog, and check that the stored card's StructureBed matches.